In the label details panel, switching labels quickly can leave the differences browser on the wrong changeset. The failing case is picking one label and then another while the first label's repository tree is still loading. When the first load finishes, its result is thrown away as stale. The second label's changeset is never loaded, so the tree stays empty or out of date. The browser should always end up showing the tree of the last label picked, however quickly the selection changes. A regression test in the label details tests should cover this.

The browse repository panel loads a changeset's tree asynchronously. When a load completes, the completion handler compares treeContent.ChangesetId against mCsetId. If they differ, the user picked another changeset in the meantime, and the handler returns without touching mBrowseRepositoryTree. That guard stops a stale tree from replacing the current view. The trouble is what happens to the newer request. A refresh asked for while a load is running is probably ignored, which fits the symptom. The panel's mCsetId already points at the new changeset, but nothing ever starts a load for it. Dropping the old result leaves the panel on whatever it showed before, with no further work queued.

The fix belongs in the same completion handler. When the changeset ids differ, it should call Refresh() before returning, so the changeset picked last gets loaded. I could instead cancel the running load when a new selection arrives, or queue the pending changeset id explicitly. But the code already uses mCsetId as the source of truth and already detects the mismatch exactly where the follow-up is needed. Refreshing there keeps the change small. The result is that the newest selection always wins. If several picks happen during one load, only the last mCsetId matters, so any picks in between are skipped rather than loaded one after another. If the reloaded changeset changes again before it finishes, the same check fires again. I'll rewrite the comment above the guard so it says the ignored refresh is now made up for.

The test should reproduce the race through the label details view. I'll check in a second file b.txt so that BL001 on changeset 1 and BL002 on changeset 2 have different trees. Then I select BL001, open the details, and expand DifferencesExpander. I wait until the BrowseRepositoryPanel lists only a.txt, so the initial state is settled. Next I call UpdateSelectedObject with BL001 and then BL002 back to back. That starts BL001's load again and picks BL002 while it is still running. Finally I wait until b.txt appears among the files.

I'll add a small FileNames helper that reads the non-directory BrowseRepositoryTreeNode names from the panel's Tree rows. The test needs usings for PlasticGui.WorkspaceWindow.BrowseRepository and PlasticAvalonia.WorkspaceWindow.Views.BrowseRepository. I expect that without the refresh the final wait never succeeds.